When SIP registration fails, the state still marks the session active and enters its work loop, even though it asks to move to SIP_FAILED. The session that never registered is left running. Separately, a new session can sit through the full stop timeout while waiting for the previous one to finish tearing down. If ending a session throws, later sessions also hit the timeout every time and can never be stopped again. A failed registration should leave nothing running. Waiting for an old teardown should end as soon as that teardown finishes. A failed teardown should not block the sessions that come after it.

Today DoWork checks `_stopping` and calls `_stopWait.WaitOne(_stopTimeout)` directly on its own thread. StopSession resets `_stopWait`, awaits `_session.End()`, disposes, clears the session and calls `SipClient.SetSessionActive(false)`. Only after all that does it clear `_stopping` and set the handle. If StopSession's continuation needs the thread DoWork is blocking, the teardown cannot finish until the wait times out, and then DoWork only logs and carries on. I'll move the blocking wait onto the pool with `await Task.Run(...)`. DoWork still waits for the teardown without holding a thread the teardown might need. Rewriting the handle as an async signal is possible, but this is the smaller change and it keeps the existing reset/set contract.

StopSession has a worse hole. If `End()` or `Dispose()` throws, `_stopping` stays true and `_stopWait` is never set. Every later StopSession then returns at once, and every later DoWork waits the full timeout. I'll wrap the teardown body in try/finally so the flag is cleared and the handle is set on every path. If ending fails, the exception still propagates to the caller.

When `_session.Begin(...)` returns false, the code only calls `OnMoveRequest("SIP_FAILED")` and falls through. I'll follow that call with `await StopSession()` and return. That unregisters the handlers, ends and disposes the unregistered session, and clears the active flag, and DoWork never marks the session active or enters the loop. One edge: if a stop is already in progress, StopSession returns immediately. DoWork still returns either way, which is fine. Calling `End()` on a session that never registered needs a look. The related change in SipSession captures `_client` before starting the stop task, so an End followed at once by Dispose still stops the client, and that is exactly the order StopSession uses.

Tests should pin several things down. A failed Begin must leave the session inactive and disposed, with no loop running. An End that throws must still release a pending DoWork wait and let a later StopSession run. A session ended and disposed back to back must still stop its client exactly once.